In the inspection service's grade-update logic, the flag that records whether a final-grade mapping row was found is named in a way that doesn't say what it means. This makes the release-EL branches hard to follow. Rename it so readers understand the condition at a glance, with behavior left exactly as it is.

Right now the method looks up a mapping row in cfData by exterior grade and el_grade. It then sets hasCol to whether that row exists. It returns the "最终等级匹配关系不存在" message when there is no row and isCol is false, and isCol is true only when model.ElGrade is empty. Later it takes finalGrade from cfData.final_grade only when hasCol is true. In the else-if branch it calls UpdateSerialStatus with "G" only when hasCol is true. The name hasCol reads like a sibling of isCol, but the two mean unrelated things: one is "EL grade was not supplied" and the other is "a final-grade mapping exists". That invites misreading both conditions.

I will rename hasCol to hasFinalGrade at every use: the early-return check, the finalGrade assignment, the explanatory comment, and the else-if branch. I will keep isCol as it is to keep this change narrow. There is no logic change, so existing tests should pass unchanged. A useful check is still that a missing mapping with a non-empty ElGrade returns the error message, and that an empty ElGrade with no mapping does not.